Loading an app whose operating-system field is empty currently fails with a FormatException, because the empty value is treated as an id. An app with no operating system should load normally and just have an empty operating-system list. Malformed ids should still raise an error.

The code reads the "os" column from the first row of dt and splits it on "|". It then converts each part with Convert.ToInt64 and looks up each id in turn. When the column is an empty string, Split returns a single empty element, so Convert.ToInt64 throws a FormatException. The same happens for a stray pipe such as "3|" or "|7". Apps stored with no operating system therefore can't be loaded. Passing StringSplitOptions.RemoveEmptyEntries drops those empty parts, so "" gives an empty osInfo list and "3||7" still gives 3 and 7.

I'm choosing this over a try/catch around the conversion or switching to TryParse. A genuinely non-numeric part like "abc" should keep throwing rather than be silently skipped. I also update the comment to say this. A NULL column probably becomes "" through ToString(), but that still needs a look. Tests should cover an empty string producing an empty list, "3|7" keeping its order, "3||7" skipping the gap, and "x" still throwing FormatException.